When one stay starts inside one night window and ends inside another, night-time calculation shifts the night start back a day and writes that shifted value into NightHourBegin. Later stays in the same run, and later calls, then compute night time against the wrong night. The shift should apply to that one stay only, so every other stay is measured against the day's own night.

Right now, in the branch for a stay that starts in one night window and ends in another, t2 is overwritten with t2.AddDays(-1) and then assigned to this.NightHourBegin. That mutated t2 feeds into that stay's NightTime, which is the intended use. The trouble is that the shifted begin is also persisted into DayDefinition, so later iterations and later calls all work from a night that starts a day early. The else-if branch for a stay that ends inside the night uses OutDate - t2. Its own comment admits that t2 may already have moved back a day, which inflates that result by a day.

The fix is to compute the shifted start into a local t0 and use it only in this stay's NightTime expression, OutDate - t0 + (InDate - t1). I keep writing t2 and t1 back unchanged rather than dropping the writes, so whatever reads NightHourBegin and NightHourEnd afterwards sees the day's own values. The comment in the later branch needs updating too. A test should run a cross-night stay followed by a stay ending inside the night. It should check that the second stay's NightTime equals OutDate minus the unshifted begin, and that NightHourBegin is unchanged after the call.